This class no longer builds against the `ICommandHost` interface. The interface's focus, mouse-down, active-input and selected item properties now use a different item type, so the class's explicit implementations no longer match. It needs to implement the interface again without changing how it behaves.

This class implements `ICommandHost` explicitly, and four of those properties are declared as `CommandItem`: `FocusItem`, `MouseDownItem`, `ActiveInputItem` and `SelectedItem`. Each getter returns null and each setter does nothing. The interface probably types these properties as `JNSW` now, and that name is unclear to me. An explicit implementation has to match the interface signature exactly, so the `CommandItem` declarations either fail to compile or no longer implement anything. A widening cast or an adapter cannot help here, because explicit members cannot vary in type.

The fix is to change only the declared type of those four properties to `JNSW`. The null getters and empty setters stay as they are, so behaviour does not change. Related code is moving at the same time: a status-bar layout file now uses `PushCommand` and `FocusedItem` setters and new layout item type names. The other `ICommandHost` members here, such as the one returning `VisualStyle` and the one returning 3, keep their types. I still need to check other `ICommandHost` implementers for the same mismatch. A test should confirm that the project builds and that, when the class is used as `ICommandHost`, these properties return null and ignore assignment.